The "pass every level N times" world achievement counts the wrong levels. It looks at LevelMap.main.levelButtons on path 0 without regard to world, and it can award the top tier when a world has no matching levels. It should count only the path-0 levels of the world named by requirement.map, and it should never award a tier for zero levels.

Today UpdateStatus converts requirement.map to worldId, but it builds worldLevels from LevelMap.main.levelButtons filtered only by path == 0. worldId never narrows the list. That list is probably only the buttons that were registered, so for a world that isn't currently shown the count is wrong, and other worlds' levels can mix in. I will gather the LevelButtons myself with GetComponentsInChildren<LevelButton>(true), so inactive worlds are included. I keep those whose path is 0 and whose parent MapLocation has world equal to worldId. I'll still need to check that every button sits under a MapLocation, because otherwise GetComponentInParent returns null and reading its world throws.

The second problem follows from the first. If no buttons match, totalLevQ is 0, and passLevelsQ >= totalLevQ is true right away, which sets NeedTakeCup to 3. I'll require totalLevQ > 0 before that branch. A test should check three things: a world with no levels never reaches tier 3, only that world's path-0 levels count, and a world that isn't shown still gets its count.